The manifest-reading code in WpfGadgetSourceInfo reads the host permissions in the middle of the host and base-directory handling, apart from the other descriptive gadget fields such as the description. That makes it harder to follow. The permissions value should still be read the same way, but alongside the other metadata.

Right now the constructor selects "/gadget/hosts/host/permissions" right after pulling the wpfClass attribute off the host node. It does this before sBaseDir is derived from sBaseUri with Path.GetDirectoryName. That derivation has its own subtlety: a missing base element leaves the directory null. Further down, after the name and description navigators, it fills in sDescription. The permissions lookup is self-contained. It queries Nav with an absolute path and only assigns sPermissions when the node exists. So nothing in the host or base-directory logic depends on it being read early.

I'll move that block to the end, after the description read, so the simple "select node, copy Value if present" fields sit together. The host and base-URI section then only deals with paths. I'll keep the absolute XPath and the null check unchanged, so a manifest without a permissions element leaves sPermissions as it was. I still need to check that nothing between the old and new spots reads sPermissions or returns early. If something does, the move would change behavior. A test should parse a manifest with permissions and one without. It should confirm the value is captured in the first and left unset in the second.